The accounts payable view models have piled up `using` directives for namespaces that are no longer referenced. This clutters the files, triggers IDE and compiler "unnecessary using" hints, and hides the real dependencies. The goal is to trim these across the module without changing any behaviour.

This file imports `EvraTo.Framework.Common.Model.Accounting`, `EvraTo.Framework.Common.Model.Constants` and `EvraTo.Framework.Common.ViewModel.Filtering`. As far as I can tell, nothing in the file still resolves a type through any of them. The other imports stay as they are, including `Common.Model.Common`, `Finance`, `Common.Services`, `Common.ViewModel` and the Telerik namespaces. Dropping the three unused ones is purely cosmetic. The one risk is an extension method or an ambiguous type name that quietly depends on one of those namespaces. If that happens, the build fails, or a call binds to a different overload without any error, so I rely on the compiler and the IDE's unused-import analysis rather than reading by eye.

The same cleanup runs across sibling view models. In several of them, `...ViewModel.Data.Enumerations` now appears to be a type rather than a namespace, and those files switch to `using static`. This file does not import it, so nothing changes here on that front. There is no logic to test. The check is that the solution builds cleanly with no new warnings and that existing tests still pass.